The staff roll breaks on machines whose system locale uses a comma as the decimal separator. Wait, fading and fade-wait times in the staff roll data files are written with a dot, for example 1.5. On such locales parsing either fails or reads the wrong value, so the credits crash or run with broken timing. The staff roll should read these times the same way on every locale.

In StaffRollData, the per-line parsing for the scroll data and the fade data turns the text after the wait tag, fading tag and fade-wait tag into numbers with float.Parse, and passes no format provider. That uses the current thread culture. The numbers are probably written with a dot separator. Under a German or French locale, "1.5" then either throws a FormatException or is read with the dot treated as a group separator, giving 15. Which of the two happens depends on the culture and the string, and either one breaks the credits.

The fix is to pass CultureInfo.InvariantCulture at each of the four call sites: scroll waitTime, fade waitTime, FadingTime and FadeWaitTime. That means adding a using for System.Globalization. I could set the thread culture globally instead, but that affects the whole app and hides the real dependency, so fixing it at each call site is tighter. I'm keeping float.Parse, not TryParse, so malformed data still fails loudly as it does now. A test should set CurrentCulture to something like de-DE, feed lines with the wait tag and "1.5", and check that 1.5 comes out. It should do the same for the fading and fade-wait tags. I should also search the project for other locale-dependent parses of data files.